The ODBC data extension mishandles several ordinary inputs. A user name or password that contains a semicolon, or starts with an opening brace, produces a broken connection string, so the login fails. Query parameters with underscores in their names, such as @start_date, are not bound. Parameters that do bind lose the settings they were configured with, because only the name and value carry over. DateTime2 values are sent with reduced precision, and DateTimeOffset values are sent as the wrong type. Credentials, parameter names and date values should reach the ODBC driver as the user supplied them.

When credentials are set, the connection string builder appends ";Uid=" and ";Pwd=" followed by the raw values. ODBC treats ';' as the separator between keywords, and treats a value that starts with '{' as a braced value. A password such as "ab;cd" is therefore cut in half, and the rest is parsed as a bogus keyword. The fix is to wrap a value in braces only when it contains ';' or starts with '{', and to double any '}' inside it, which is how ODBC escapes a brace in a braced value. Every other value stays exactly as it is now, so existing working credentials produce the same string. A null value is returned unchanged, which matches the current concatenation. The same builder and the same flaw exist in a second ODBC extension file, so I am giving both the identical helper.

In UpdateODBCParamter the pattern (\@)([a-zA-Z0-9]+) stops at an underscore. For @start_date the match is "@start", and the case-insensitive compare against the parameter name "@start_date" fails. That parameter is then never re-added to the rebuilt positional list. Adding '_' to the character class fixes the match without widening it to anything else. When a name does match, the code currently builds a new OdbcParameter from just the name and value. That drops the OdbcType, Size, Direction and anything else set earlier, presumably including the type chosen by the mapping method in this file. Cloning through ICloneable keeps all of those settings. It also gives each position its own object, which matters when the same name appears twice in the query and so must be added twice.

In the type mapping, DateTime2 currently maps to SmallDateTime, which only keeps minute precision, so seconds are lost. DateTimeOffset maps to OdbcType.Timestamp, which in System.Data.Odbc is a binary row-version type, not a date, so date values probably fail or convert badly. Mapping both to OdbcType.DateTime is the closest fit the enum offers. I still need to check whether any caller relies on the old mappings.

Tests should cover several cases. A password containing ';' must end up braced. A value starting with '{' must come out with any '}' doubled. Plain credentials must be unchanged. A query using @start_date must bind that parameter in the right position. A parameter given an explicit OdbcType must keep it after the rebuild. DateTime2 and DateTimeOffset must map to DateTime.